When a player solves a puzzle, the game has no way to move on, because the level data cannot report how many levels exist or how many quizzes a level holds. Solving a quiz should advance to the next quiz, then the next level, then wrap back to level 1.

Today the data loader only hands out text. GetLevelText takes a 1-based level id, and GetLevelQuizText reads under the first level node. Nothing tells a caller where a level ends or how many levels there are. The new MainGui's OnPuzzleSolved needs exactly those two numbers to choose between moving to the next quiz, moving to the next level, or wrapping back to level 1. So I'm adding a level count, which is the child count of _LevelRootNode, and a quiz count per level. The quiz count takes a 1-based id and indexes ChildNodes with id - 1, so it matches GetLevelText rather than GetLevelQuizText's first-node layout. Asking the loader is better than hard-coding counts in the GUI, because the XML stays the only source of truth.

An id outside 1 to the level count probably makes Item return null and throws, so the caller has to keep ids in range, and the wrap in OnPuzzleSolved does that. While I'm in here, the decrypt call refers to Codec, but it should go through codec. I still need to check that codec is declared and set before the load runs. A test should check both counts against a known data file, and that solving the last quiz of the last level stores level 1, quiz 1.